Enemies keep firing when they should not. An enemy that had the player in its sights keeps shooting after its aim ray stops hitting anything, for example when the player's collider is switched off. A killed enemy can also go on seeing and shooting at the player, and its state can drift away from DEAD during the few seconds before it sinks. Dead enemies should stay inert, and losing sight of the player should stop the firing.

Right now `Physics.Raycast` from `shootingPosition` only updates `playerInSight` and `canShoot` when it hits something. A miss leaves both at last frame's values, so an enemy that was shooting keeps shooting into empty space. The Player-tag check also ignores `isDead`, so a dead enemy still counts as seeing the player. After the one-time death branch, which calls `Invoke("InitiateDeathProtocol", 5f)` and returns, later frames of `Update` run straight through into the normal AI logic. Per the comment, that goes on for 5 s, and that logic can probably overwrite `enemyState` and keep shooting.

I'll clear both flags on a miss. I'll make sight also require `!isDead`. After the death branch I'll return early whenever `isDead` is set. This keeps `Update` running for the death animation without acting on anything. Tests should cover three things. Disabling the player's CapsuleCollider should stop new "Shooting" logs. After `TakeDamage(100)`, re-enabling the collider should still produce no shots. One frame after death, `enemyState` should equal `EnemyBehavior.DEAD`.